On the settings form, the "Rede sempre ativa" checkbox label is cut off because its box is too narrow for the text. The full label should be visible while "Smartphone" stays beside it on the same row, so users can read both options.

Right now ckb_rede sits at (2, 40) with a width of 115. ckb_smartfone sits at (122, 40), also 115 wide, so its right edge is at 237. "Rede sempre ativa" doesn't fit in 115 pixels and gets clipped. "Smartphone" is a much shorter label and doesn't need its full 115. I could make the whole container wider, or move the smartphone checkbox to its own row. But both options would push other controls around. It's simpler to take space from the smartphone checkbox and give it to the rede checkbox.

I'll widen ckb_rede to 128. That puts its right edge at 130. Then I'll move ckb_smartfone to x=132 and shrink it to 105, so its right edge is still 237. The row keeps its overall footprint, there's a small gap between the two boxes, and the tab order stays the same. The thing I still need to check visually is that "Smartphone" fits in 105 with the form's font, and that neither label gets clipped on the target device's DPI.